Several names in the job-related code say the wrong thing. GetNewJobId keeps the id it hands out in a variable named for reports, and the comment has to explain this. Elsewhere, the job list page's Loaded handler carries a main-page name, and a bound title property is backed by a field named for a report name. Rename these so each name matches what it holds, with no change in behaviour.

GetNewJobId reads intJobId from M_DistributionJobId when a row exists. It adds one and writes the result back: an UPDATE if the row exists, otherwise an INSERT. It then returns the value. All of this runs through a local called intReportId, apparently carried over from GetNewReportId. The current comment admits this mismatch. I'll rename the local to intJobId and cut the comment to its first point, that the method mirrors GetNewReportId on the job counter table. The logic stays exactly as it is: the same cast from long, the same increment, the same SQL text, the same return. I'm keeping the note that the UPDATE has no WHERE clause, because that assumption still holds.

Related renames belong in the same sweep. In the job list page, pg01_0100_Main_Loaded_SetEventsToBaseWindow becomes pg03_0100_Job_Loaded_SetEventsToBaseWindow, at both the subscription and the definition. The string id passed to pg03_0200_Job becomes strJobId, since it is text and not an int. _strRptName becomes _strRptTitle to match strRptTitle, whose change notification already uses that name. Because nothing changes at runtime, a test only needs to confirm that successive calls to GetNewJobId still return increasing ids and that the first call on an empty table inserts 1. It is also worth confirming the page still wires up its F-key buttons on load.